When a code row is edited in the common-code screen and saved, the English, Chinese and Vietnamese names are overwritten with the Korean name. A translation entered in a hidden column, such as S_NM_EN, is lost on save. Each language name should save as its own value so that localized labels survive edits.

The Edit branch of the save routine builds an UPDATE on TB_IMCS_CODE. It takes S_NM_CN, S_NM_EN and S_NM_VT from row["S_NM"], so each edit copies the Korean name into every language column. The fix reads each column from its own field in the row, row["S_NM_CN"], row["S_NM_EN"] and row["S_NM_VT"], and keeps the same SQL_STR and ConvertX.ToString wrapping. I'm only changing the Edit branch. The insert path probably has the same copying and still needs a look. Rows that never had a translation will now save whatever value is in those columns, possibly empty, instead of a copy of S_NM. That is intended, but I should confirm the grid's source table actually loads those columns, or the indexer will fail.

The existing child-code test already edits S2 and checks PARENT_S_NM. I'll extend it. Make S_NM_EN visible the way the column chooser would, type "Two", answer OK to the confirmation box, and call DATA_SAVE. Then query the database and check that S_NM is still 코드둘 and S_NM_EN is Two. A plain S_NM assertion would not catch the bug.